In the test scene, the punch-and-inlay panel does not behave as it does in the game. Tests open it by adding the controller and a single loose socket button, then call DaKong directly. Nothing gives the panel its item view or the three socket buttons that the player actually clicks. The panel should open from the main UI's button, as the player opens it, and show sockets 1 to 3. Clicking a shut socket should punch it, and clicking an open one should list stones to set in it. Tests can then exercise the real click path.

Today the scene filler gives EquepmentPunchControl only its ebItem and esItem rows. EquepmentHoleButton has its own entry, which hangs a "btnSprite" child with a UISlicedSprite under whatever button gets added. Nothing links a button to the panel, gives it a socket number, or gives the panel an EquepmentItemInfo. The test therefore sidesteps the sockets by sending DaKong straight to the controller. The main UI's show18 probably needs the "Anchor - Equpment - Hole" anchor carrying UIBuildControl and the punch control. That anchor is being registered in Scene alongside this.

I plan to build the whole item view inside the punch control's filler. It adds an "eii" child holding EquepmentItemInfo, then three children "Socket1" to "Socket3", each with a UISlicedSprite and an EquepmentHoleButton. Each button gets myID i + 1 and equepmentPC set to the panel, and eii.spriteHoles is filled from their btnSprite. Because the sprite now sits on the button's own object, the standalone EquepmentHoleButton filler goes away. I still need to check that the button picks up btnSprite from its own object by itself, since that is what the lambda returns. Afterwards I run Scene.Wire on eii so its remaining references get filled. I chose this over keeping per-button fillers because only the panel knows the socket order and its owner.

The click behaviour depends on the view naming the sprite "UIB_Punch" while a socket is shut. The test should send clickMe to EquepmentHoleButton@Socket1 twice. After the first click and QueRen's Yes, the item becomes the one-hole item. After the second click, the single stone shows up in invStoneItemArray. The other ForgeTests calls change to pass show2 or show18 to Start.